When the reader meets a signal Data record before any SignalStart for that signal, it throws while unboxing a missing entry, and the whole read fails. It should instead keep the record with default parameters and no data points, so partial or truncated streams can still be read.

Right now RestoreDataStartSignalParams casts mAnalyseTime[Data.SignalID], mRuntime and mTimeInterval straight to long or double. When no start was stored for that SignalID the lookup yields null, and unboxing it throws, so a Data record without an earlier SignalStart aborts the read. I plan to return early when mAnalyseTime has no key for the SignalID. Checking one map is probably enough, since a stored start likely fills all of them together, but that needs a look. I prefer the early return to wrapping the read in a try/catch, because a missing start is an expected case here, not an error.

The return leaves DataType at Unknown, and AddNewDataPoints probably cannot decode points without a known type. So the Data case calls it only when DataType is not Unknown. The record then comes through with defaults and no points. A test should feed a Data record with no prior start and check that nothing throws, the record is returned with defaults and it has no points. A second test should check that a normal start-then-data stream still gets its points.